The cat picker in the scene setup builds one card per cat. SliderBehaviour, however, treats card i as skin i - 1, with card 0 standing for the -1 player entry. Cards and locks are therefore misaligned, and the wrong lock hides after a purchase. The picker needs to line up with how the slider reads it.

Right now the loop builds PetCount cards, "Cat (0)" through "Cat (PetCount-1)", and gives every one a "Lock (i)" image. SliderBehaviour reads card i as skin i - 1, so card 0 is the -1 player entry. Because of that the skins are shifted by one card, the last skin has no card, and locks sit on cards they don't match. I'll build PetCount + 1 cards so there is a slot for the player entry plus one per cat. I'll put locks only on cards 2 and up and name each lock after its skin, "Lock (i - 1)". Cards 0 and 1 get no lock, which probably means skin 0 is always owned. That still needs checking against SliderBehaviour.

I'd rather reshape the scene to match the slider than change the slider's indexing, because the slider's offset is the established reading. The purchase test should look up a lock by its card, not by its name. After buying skin 1, the lock under "Cat (2)" should be disabled and the one under "Cat (3)" should still be enabled.